Exporting the machine configuration to the SD card can fail, yet the app still saves a settings row and reports success. Failed writes are only logged to the console. An export failure should reach the user as an error. No row should be saved without a matching file. The saved row should record the values that were exported.

Today the export handler adds a SettingsTable row holding only PatientId and calls SaveChanges before it calls csvSettingsWrite. csvSettingsWrite catches any exception and only writes it to the console, and so does WriteToCsv. A failed write, such as when D_MasterWindow.driveLetterCopy is null because no card has arrived, is therefore swallowed. The handler goes on to show the success popup, and the database holds a row with only PatientId in it.

I want both catch blocks to log and then rethrow. I also want the handler to write the file first, so a failure jumps to its existing catch before SaveChanges runs and before the popup shows. I will not add a bool return, because the callers would each have to remember to check it. A rethrow goes through the handler's existing error path. The row should also carry mode, the pressures, ramp, the ten child values and a write date, so it matches the file.

A test should pin down that csvSettingsWrite throws to its caller when the card path is null.